Several battle hooks report effect kinds under names that are misspelled or don't match the engine's "before/after" vocabulary: DodgeAttackSucceed, KillUnit, OnUintDamage, the bare TalentEffect._502 for protection, and BalitelLoseIni for joining battle. Talent and effect authors can't tell what these mean. The names should read as AfterDodge, AfterKill, AfterHpReduce, BeforeProtect and JoinBattle. Separately, the BeforeCritical effect on the attacker currently targets the attacker itself instead of the defender. Effects that act on "the target" in that phase should land on the defender.

The battle hook class sends extended effect kinds through EffectPartAfterSuccess. OnDodge-style code fires DodgeAttackSucceed on the defender. OnKillUnit fires KillUnit. OnUnitDamage fires OnUintDamage, which has a typo. The protect hook looks up talents with the raw TalentEffect._502. I'm renaming these to AfterDodge, AfterKill and AfterHpReduce, and to TalentEffectEx.BeforeProtect cast to TalentEffect, so they follow the engine's Before/After naming. The protect lookup then also uses the extended enum instead of a magic member. The battle-start collection in another file moves from BalitelLoseIni to JoinBattle in the same pass. The enum definitions themselves still need renaming. I also have to check any JSON or data that refers to these by name, because serialized string names would break. Numeric values should stay the same so that existing talent data keeps working.

In OnBeforeCritical, the attacker's BeforeCritical call passes attacker as the target unit. Every sibling call in this class passes the opposing unit, and the defender's AttackerBeforeCritical already gets attacker. So a self-target here is almost certainly a bug, and I'm passing defender. That changes behavior for any effect part that reads targetUnit in this phase. Condition grants aimed at "the target" will now hit the defender instead of the attacker.

The extension overload that takes _EffectPartTypeEx and forwards through GetValue() lives in the extensions class. It lets these calls compile without casts.

For tests, I want to pin down two things. First, the renamed kinds must map to the same integer values as before. Second, a BeforeCritical effect that applies a condition to its target must now end up on the defender.